The profiles backup payload carries its profile entries with the wrong element struct. The server and schema now describe each entry as profile credentials, not full profile data. The client model therefore reads and writes field 1 with the wrong shape, so backups can't round-trip with the current schema. The model needs to match it.

Right now ProfilesBackupData holds a List<ProfileData> in _profiles and exposes it through the Profiles property. When reading field 1 as a TType.List, it builds a new ProfileData for each element and calls Read on it. When writing, it emits a TType.Struct list and calls Write on each ProfileData. The schema now says each element is a ProfileCredentialsData, so the element type has to change everywhere the list appears: the field, the property, the reader's list construction and per-element instantiation, and the writer's foreach. The wire tags stay the same, since it is still a list of structs under field ID 1 and _activeProfileId is untouched. That means only the struct's inner fields differ, and with the old type a mismatched payload would skip the fields that don't match without any error. This file is generated Thrift output, so the clean route is to regenerate it with the other models changing in the same schema update, not to add a conversion layer.

Anything that fills Profiles or consumes it, such as backup creation and restore code, probably still builds or reads ProfileData and needs a look. A test should serialize a ProfilesBackupData holding a few ProfileCredentialsData entries plus an activeProfileId, read it back, and check that the element fields and the count survive. An empty list is worth covering as well.